The software component code that announces when a connector is attached or detached no longer builds against the reworked adaptive-platform domain model. The event-argument type it uses has a different name now, and one namespace import seems to be obsolete. Connector attach and detach notifications must keep working, with the same payload as before.

When a connector is attached, this class raises swConnectorAttached with a PropagatePropertyChangedEventArgs that carries the connector and null. It does the same for swConnectorDetached. Both calls sit inside a null check on swConnector. The shared event-argument type is now probably PropagateChangedEventArgs, so these two constructions have to use that name. I keep the arguments (swConnector, null) and the null guard as they are, so subscribers receive the same data. I don't want to add a wrapper or keep the old name around. A plain rename keeps the behaviour identical and avoids having two event-arg types. I still need to check that the delegate signatures of both events accept the renamed type. Any handlers elsewhere that cast to the old name also need a look.

The file also imports the AdaptivePlatform.ApplicationDesign.Component namespace, which probably no longer exists or is no longer needed after the adaptive-platform interfaces were rearranged. I drop that import and keep the ComSpec and PortInterface ones. A test should attach a connector and detach one, then assert that each event fires exactly once with the connector as payload. It should also assert that no event fires when the connector is null.